The stage tests only ever cast active skills with the values their table rows carry, so two behaviours the server can switch on through a skill's terms go unchecked. The first is a status raise that holds only while the party's HP is at or below a threshold. The second is a block-painting skill that spreads more than one colour. The tests need a way to cast a named skill with overridden values, plus cases showing that the conditional raise waits for low HP and that both colours land in the right counts. Without them, regressions in these server-driven variants would go unnoticed.

Today the test helper Cast looks up the first skill number whose hash has the wanted "obj" and hands new Skill(no) straight to ActiveSkillPanel.CreateASkillObj. Every cast therefore uses the table's own "vals". To exercise lefthp conditions or several block_prop entries, I would need a table row that happens to carry them, and I can't count on that. I'll add an optional vals string. When it is given, I build a fresh ResourceHash, copy the original entries into it and replace "vals". I copy rather than write into the existing hash because skill.hash may well be shared with the loaded table data. Mutating it would leak the override into later casts and other tests. That sharing is probably the case, but it is worth a look. When vals is null the path stays exactly as before, so existing callers don't change.

For the conditional raise, I reuse the shout owner and the atks baseline from the end of the existing test. I set party hp to max_hp and cast ChangeStatus with atk 30%, all characters, 2 turns and lefthp:50%. After a short wait, atks must still equal the baseline. Then I drop hp to max_hp / 2, which is exactly at the limit, so the "at most half" boundary is pinned. All five atks must now exceed the baseline. This also checks that the condition is re-evaluated live and not only at cast time.

For PropBlock I clear the board with Paint on an empty array. I cast with sblock:10, block_prop0:2 and block_prop2:8, then assert 2 Fire and 8 Nature after a second. That fixes both the per-colour counts and the spill-over to the next colour once the first count runs out. It relies on index 0 being Fire and index 2 being Nature, which I should confirm against the Property enum.